The optional context parameter on LocalDB instance operations such as DeleteInstance and StartInstance is typed with the terse alias `NCO`. Public signatures should name the context type `NCObject` so callers and docs read clearly, matching the other data-layer interfaces.

`IDataLocalDbAccessor` declares `DeleteInstance` and `StartInstance` with an optional `NCO? context = default` parameter. The short name is unclear to anyone reading the interface. The cache adapter factory and the IOC cache factory use the same parameter in `CreateCacheAdapter`, `TryCreateCache` and `CreateCache`, so I am renaming it to `NCObject` everywhere in one pass. Changing only this interface would leave the API inconsistent.

Only the type name changes. The parameter names (`context`, and `provider` in `TryCreateCache`), the nullability, the `default` values and the trailing flags like `killProcessIfRunning` and `createIfNotExits` all stay as they are. Named arguments at call sites therefore keep working. Implementations of these interfaces and any global using or alias for `NCO` probably need updating too, and I still need to check the rest of the interface, such as the stop method, for remaining `NCO` uses. The build is the main check. A test only needs to confirm that calls that omit the context still resolve and behave as before.